Zooming the diagram view with zoom in, zoom out or zoom to base (100%) changes the zoom level, but the diagram on screen stays as it was until something else forces a redraw, such as resizing or scrolling. Each of these zoom commands should redraw the diagram right away, so the user sees the new scale as soon as they click.

Right now `ZoomIn` and `ZoomOut` only scale `view->FZoomFactor` by 1.25, treating a non-positive factor as 1. `ZoomToBase` sets the factor to 1 and resets `ScrollX` and `ScrollY` to 0. None of them tells the host control that anything changed, so the drawing area keeps its old pixels. `ZoomToFit` and `OnZoomToBox` behave differently because they hand off to the `DiagramViewWrapper` found with `NativeHeap.Get`. That wrapper probably repaints as part of its own work. The simplest consistent fix is to use the same lookup in the three bare zoom methods and call the wrapper's `Repaint()` after updating the state. I could push the invalidation into whoever sets the zoom factor, but these are plain field writes with no setter. Going through the wrapper keeps the repaint in one place. `OnZoomIn` just forwards to `ZoomIn`, so it gets the redraw for free.

I still need to check that `Repaint` invalidates the host control exactly once per call. The test counts `Invalidated` events on a `Panel` and expects exactly 3 after zoom in, zoom out and zoom to base. That means it pins down one redraw per command, not zero and not several. Zoom to base should still repaint even when the factor is already 1, since the scroll reset alone can change what is visible.